The occurrence-split command and related commands still depend on the old dialog wrapper, `Midafen2WpfUtilWrapper`, and the old singleton messenger, `Messenger.Instance`. Both are being retired in favour of the current WPF utility wrapper and the global notification messenger. The command should confirm and publish its refresh the same way it does today, but through the current infrastructure, so the old pieces can be removed.

Right now the split command builds a `Midafen2WpfUtilWrapper` around `Scope.Views.DialogOwner` to ask for confirmation. If the user declines, it returns and no occurrence changes. Once every selected occurrence is split, it publishes `RefreshOccurrencesEvent(true)` through `Messenger.Instance`. I want to keep all of that behaviour and change only the infrastructure it uses.

For the dialog, I swap the type to `WpfUtilWrapper` with the same owner and the same `Confirm` call. For events, I publish through `Messenger.GlobalMessenger`. An unqualified `Messenger` could bind to something else, so I add an alias, `Messenger = Frontend.Infrastructure.Notification.Messenger`, and keep the call sites short.

The same two swaps are needed in the other commands that show dialogs or publish structure and refresh events: systems, components, articles, classification and swap-article. Whether every subscriber listens on the global messenger still needs checking. A test should confirm that declining does nothing and that exactly one refresh is published after all occurrences are split.